The tests for the DisplayValueAsIcon field types build field XML by hand. The Customization/ArrayOfProperty wrapper around an escaped "Values" property is written out in full in more than one place, once in a test and once in a helper that makes 2013-style field XML. That duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is that this customization XML is written once and reused, with no change to what any test asserts.

In the test that builds a DisplayValueAsIconField, the Customization element containing an ArrayOfProperty with a single Property named Values is written inline. Its value is the values XML passed through SecurityElementEscape. The helper that returns the 2013 field XML string repeats the same wrapper, joined onto the end of the Field opening tag. The two copies are identical in content, so if the customization format changes, someone has to remember to update both. I will move the wrapper into a small private static helper that takes the raw values string and returns the escaped customization fragment, then call it from both places. Escaping stays inside the helper so callers keep passing unescaped values XML, as they do now.

I am keeping the helper as plain string concatenation, not building it with an XML API, so the output stays byte-for-byte the same as today's inline strings. Anything that compares or parses the field schema should then behave exactly as before. The 2013 helper still closes the Field element after the fragment. This is a pure refactor of test code, so no new test is needed. The existing assertions on IconUrlList and TooltipList, along with the tests that use the 2013 helper, should keep passing unchanged, and that is what shows the generated XML did not change.